The comments above the BackEndTests test methods open with labels such as "J1/J3/J4:", "J5/G8:" or "J9:". These codes say nothing to someone reading the test file. They send the reader to a numbering scheme that the project does not explain anywhere. Each comment should just describe what its test checks, in plain words that can be read alone. The tests themselves should not change. This matters because the comments are the main guide to what each backend test covers, and labels nobody can decode make them harder to maintain.

Right now most of the test methods in this file have a one-line comment that begins with a tag like "J1:", "J3/J4:", "J5/G8:" or "J9:", followed by the real description. The translation-servlet tests carry them, and so do the Huffman encoder and decoder tests, the stack self-test, the URL assembly check and the formats catalogue test. The companion script-session test file uses the same style, for example "J4: the xsi:type dispatch rules of deserializeResponse." The codes cannot be read on their own. Nothing in the test code uses them. They are only prose.

The fix is purely editorial. I drop the leading code and capitalise the first word of what is left, so "J6: what the encoder writes..." becomes "What the encoder writes...". Three comments need more than that, because the tag is part of the sentence. "J1's error paths" has to become something like "The translation request's error paths", since the J1 tag seems to stand for the translation request that the surrounding HTTP tests send. "J3 with no DTU registered" becomes "With no DTU registered". "J1, J3, J4 with serve running" becomes "With serve running". In each case I keep the rest of the sentence exactly as it is, because those descriptions already state the behaviour: the two-minute ping timeout for a silent DTU, the "HUF" header, ERROR_INTERNAL when a DTU fails, and the trailing separator added to TSStorePath.

I could replace each code with a pointer to something meaningful, such as a class name. But the descriptions already name the classes they exercise where that helps, like SupportedFilesParser and deserializeResponse. Extra cross-references would only add noise. I could also leave the codes and document them somewhere, but that keeps a second place to maintain and still reads as clutter. Removing them is the smallest change that leaves every comment self-contained.

The edge cases are comments where removing the tag breaks the grammar. I read each one after the edit to make sure it still reads as a sentence. Two-line comments, like the direct-loadable one and the store-path panel one, keep their second lines unchanged. The "J5/G8" comment has two codes joined by a slash, and both go. The helper comment "J7: record lists." in the other file becomes just "Record lists." I should also search both test files for any remaining "J" or "G" prefixes so none are left half-done. It would be worth searching the rest of the test project for the same pattern too.

The same cleanup applies to the companion test file, which has the same kind of tags on the session, upload, xsi:type and record-list comments. I do both files together so the style matches. No production code, test attributes, InlineData rows or MemberData sources change. Method names stay as they are, since they already describe the behaviour.

No new test is needed, because behaviour does not change. What I need is for the suite to compile and pass exactly as before, which confirms that only comment text was touched. A quick read of the file afterwards should show every test comment starting with a capitalised plain-language description and no leftover codes.